The XML doc comments in the export internals still cref `WeltaVio.Export.QuestPdf.QuestPdfExportEngine` and mention a `CertificationDocument` leaf. These names look stale. The comments should point at the engine and overlay types as they are named now, so the docs resolve and stay accurate.

The summary on `FrontMatterPlan` says the page planning was lifted out of `QuestPdfExportEngine.ExportAsync`, by its fully qualified `WeltaVio.Export.QuestPdf` path. It names the second overlay leaf `CertificationDocument`. The summaries on `FrontMatterPageBudget` and the render-loop helper use the same fully qualified cref. The engine now seems to be `PdfExportEngine` and the leaf `CertificationPageDocument`. If so, these crefs no longer resolve and they send readers to the wrong type.

I'll switch each cref to the short name `PdfExportEngine` and rename the leaf in the prose. A short cref only resolves if the type is reachable from `WeltaVio.Export.Internal`, so I still need to check where `PdfExportEngine` lives and whether a using is needed. The fix is text only, so behaviour doesn't change. The real check is a doc build with cref warnings treated as errors. A grep should also confirm no other comments still name `QuestPdfExportEngine` or `CertificationDocument`.